The B09 tests that exercise the measurement (Aufmaß) functionality are not reproducible. Each one rebuilds its project data for B09T before running, but state that earlier runs saved for the IBS user in the KABME310 and KABBL310 programs stays in the database. A later run can pick up those leftovers and behave differently from a clean start, so results depend on test order and on whatever happened before. The setup of these tests should also reset that saved per-user state, so that every run starts from the same known baseline.

Right now, the setup in both B09 tests opens an ODBC connection on CnnKAIBS. It first deletes the KABMED rows for firm 1 and project B09T. It then runs a fixed list of statements. These clear KABMEK, KABPOS and KABPRO for B09T and insert a fresh project, one position and either a measurement row or a sheet header. The project tables are therefore reset cleanly. Nothing touches KAVOR, which probably holds values the programs remember per user and program, such as the last project, sheet or position chosen.

That gap is what makes the tests flaky. If KABME310 or KABBL310 runs as user IBS and stores defaults in KAVOR, the next run of the test reads those defaults at startup. It then starts from a state the setup never defined. A test that passes alone can fail after another test, or after someone uses the programs by hand under the same user.

The simplest fix is to add one more delete at the front of the existing statement list in both setups. It removes KAVOR rows where BENUTZER is 'IBS' and PROGRAMM is one of 'KABME310' or 'KABBL310'. Putting it in the same loop keeps it on the same connection and in the same order as the other cleanup. I could instead insert a fully specified KAVOR record so that the defaults are pinned explicitly. But that couples the test to the column layout of KAVOR, which I would first have to look up. An empty KAVOR should already be the ordinary first-start case. I also keep the filter narrow, to IBS and these two programs only, so that stored settings of other users and other programs survive a test run.

Edge cases: if no matching rows exist, the delete simply affects nothing, so a fresh database is fine. I should still check that 'IBS' really is the user the tests run under. If the user name comes from configuration, a hardcoded literal would miss the real rows. I should also check whether other programs used by these tests write to KAVOR as well. If they do, their names belong in the IN list too.

As for verification, both tests should now give the same result whether they run alone, one after the other in either order, or after a manual session under IBS. A useful check is to seed a KAVOR row for KABME310 pointing at a different sheet or project. Then confirm that the test still sees the inserted B09T data and the expected measurement values after the setup runs.